The walking test in GameTests spells out the same checks twice, once for RightArrow and once for LeftArrow. Only the expected position and facing differ. The duplication makes it easy for the two directions to drift apart. It also makes adding another direction clumsy. Fold this into one shared sequence driven by per-direction data, without changing what is checked.

Right now CharacterWalksFacingTheWayHeld plays Landed and then repeats one block per direction. It holds the key and runs 5. It checks the player's x (-29.1 for right, -31.1 for left, to 3 places), checks that the "caminar" flag is set, and checks flipX on the SpriteRenderer. Then it releases the keys, runs 1, and checks that "caminar" clears. The two blocks differ only in the key name, the expected x and whether flipX is false or true. So I'll loop over a small tuple array of (key, x, flipped).

The order has to stay as it is: right first, then left. The left expectation of -31.1 assumes the player is already at -29.1 after the right walk, so state carries over between iterations and the sequence must not be reordered or split into separate cases. With a boolean in the data, Assert.Equal(flipped, …flipX) replaces the separate True/False asserts. The test still pins down position, the walking flag turning on and off, and sprite facing for each direction. Nothing else needs to change.